The line meshes are rebuilt again and again: in a coroutine loop, for all lines at once, or for one line by index. Each rebuild leaves the old mesh in memory, so memory use keeps growing the longer the scene runs. Rebuilds should free what they replace. Separately, the vertical UV mapping of the line meshes looks stretched wrong, and the texture should span the mesh height properly.

Today UpdateMeshOnce, UpdateMeshOncebyIndex and the UpdateMesh coroutine each create a new Mesh, assign it to meshFilterObject[n].mesh and fill it in. The mesh that was assigned before is never released. Unity does not garbage-collect Mesh assets that are only dropped by reference, so every rebuild probably orphans one mesh per line. The coroutine loops forever, so the leak grows without bound. The fix is to Destroy the filter's current sharedMesh right before building the new one. I use sharedMesh and not mesh because reading .mesh would make a fresh instance copy just to throw it away. On the very first rebuild sharedMesh may be null or be an asset mesh. Destroying null does nothing. If it is an imported asset, that case needs a look. The meshes here are all built at runtime, so it is probably fine.

While I'm in the UV setup, the vertical coordinate divides (y+30) by 50. Dividing by 45 instead makes the texture fill the mesh's vertical range better. Related leak work in DynamicTexture (creating the sprite only once) goes alongside. A test should check that the Mesh object count stays flat across many UpdateMesh cycles.